When an Interval is stopped from inside its own ResponseError or Exception handler, the call blocks forever, because it waits for the loop task it is running on. Stopping from a handler should return promptly and let the loop end by itself. Stopping from outside should still wait.

The stop path on Interval blocks on _task.GetAwaiter().GetResult() until the loop exits. The existing comment already admits the problem. If that call comes from a ResponseError or Exception handler running on the loop's own task, it waits on itself, and the loop can never finish. External callers do need the blocking wait, so they know the loop has stopped. I only want to skip it when the caller is the loop itself. Comparing task identity is awkward from synchronous code. So I'll set an AsyncLocal<bool> to true at the top of the loop body, next to IsRunning = true. It flows to anything the loop awaits or calls into, handlers included, but not to outside callers, which see the default false. When it is set, I skip the wait and rely on the cancellation already requested to end the loop.

One edge: a handler that starts its own Task.Run also inherits the flag through the execution context. Calling stop from there would also not wait, which is probably acceptable. Tests should pin down two things. Stop called from a ResponseError handler returns, and the loop then exits. Stop called from outside still blocks until IsRunning is false.